The crew view models no longer build cleanly against the shared enumeration definitions. Several files import the Crew and Common `Enumerations` as namespaces, and that does not work with how those enumerations are now defined. The same files, including `LineUpStartItemViewModel`, also carry long lists of `using` directives for namespaces they never reference. The noise hides real dependencies and slows review. I want these files to compile against the current enumeration definitions and to import only what they actually use. Runtime behaviour must not change.

`LineUpStartItemViewModel` and a handful of sibling view models under `Start.CrewList`, `Start.Personal` and `Start.Propose` import `EvraTo.Framework.Crew.ViewModel.Data.Enumerations`, and in one case `EvraTo.Framework.Common.ViewModel.Data.Enumerations`, as ordinary namespace imports. The enumerations are probably exposed as nested types inside an `Enumerations` class rather than a namespace, so a plain `using` of that name no longer resolves. I'll switch those imports to `using static`, which brings the nested enum types into scope. The existing unqualified references to them can then stay as they are, with no need to qualify every use or add aliases. In `LineUpStartItemViewModel` both the Common and Crew `Enumerations` come in this way. If both classes declare a nested type with the same name, unqualified uses would become ambiguous, so I need to check for overlaps there.

While I'm in these files, I'll drop the imports nothing uses. Examples are the module-security, user-preference, GIC table, crew print, grid layout set and doc repository namespaces in the line-up file, and the certification matrix, garbage, record retrieval and PDF viewer namespaces in the others. The risk with pruning is namespaces that only supply extension methods. Removing one of those either breaks the build or quietly changes which overload binds, so I'll rely on the compiler rather than on eye inspection. Each class is `partial`, and the other part has its own `using` list, so imports needed there are unaffected.

There is no behavioural change to test. What matters is that the solution compiles with no new warnings, and that no enum reference resolves to a different type than before, especially where both `Enumerations` classes are in scope. Other files that still use the old namespace form need the same treatment, so I'll search the solution for the remaining imports.